Several video effect processors keep the project-side effect settings they were built from in a private field with a short, unclear name. In GradientEffect it is `cie`, and sibling processors use `cil`, `cii`, `cim` and `cih`. These names don't say what the field holds, and they differ from class to class for no reason, so the per-frame update code is harder to read and compare across effects. The field should get a clear name, used the same way in every processor, with no change to rendering behaviour.

GradientEffect's constructor takes a `YukkuriMovieMaker.Project.Effects.GradientEffect item` and stores it in a private field called `cie`. The per-frame update code then reads everything through that field. It reads `Stops`, `GradientType`, `Blend` and `ExtendMode` directly. It gets X, Y, Opacity, Size and Rotation through `GetValue(frame, length, fps)`. The name is unclear, and it only works as a tag unique to this class. The other processors do the same thing with their own tags: InnerHalfToneShadowEffect uses `cil`, HalfToneOutlineEffect uses `cii`, InOutCrashEffect uses `cim` and HalfToneEffect uses `cih`. Anyone reading across them has to work out each time that these all mean "the settings item".

I'll rename the field to `item`, which matches the constructor parameter, and assign it with `this.item = item`. I considered a longer name such as `settings` or `effectItem`. But the parameter is already called `item` everywhere, so reusing that name removes one more thing to translate when reading. The only catch is that the parameter now shadows the field inside the constructor, so the assignment needs `this.` to avoid a self-assignment. In GradientEffect the field is not `readonly`, unlike in some of the siblings. I'll leave that modifier as it is, since the rename shouldn't change anything else.

The same rename goes into the sibling processors, and probably into others I still need to look through, so the convention is actually uniform. Behaviour must stay identical. Every former use of `cie` has to read `item`, and no local variable named `item` may sit in a scope that would capture those reads instead. A build catches any missed reference. The check that matters is that existing rendering output for gradient projects stays the same, because no test can tell a name apart.